Prefab text files cannot describe an object whose name contains a space. The loader splits each line on spaces and takes the first word as the object's path, so a name like "Close Button" becomes an object "Close" with a bogus component "Button". Prefab lines need to hold any object name and still list components, the "!" inactive marker and quoted text, with the class summary describing the format.

Today ResourceManager strips any quoted text off a prefab line, then splits what is left on spaces. parts[0] is the path ("." meaning the root, otherwise resolved through Child under the root) and every later word is either "!" to deactivate the node or a type name handed to FindType and added if missing. Because the path and the components share one separator, a path segment with a space is cut in half and the remainder is taken as a component name. Escaping spaces or quoting the path would fight with the quote already used for Text, so I would rather give the path its own delimiter: " : " ends the path, and only what follows is split into components and "!". Searching for the spaced form keeps a colon inside a name from being mistaken for the separator, and I compare ordinally.

A line without " : " is treated as a bare path with no components, which just makes sure the node exists. The loop over parts now starts at 0, since the path is no longer in it. Every prefab file in Res/ has to be rewritten to the new form, and the summary updated. A test should load a prefab with a spaced child name, a component, "!" and quoted text, and check the child's full name, the component, its inactive state and its text. It should also check that a "." line applies components to the root.